The code in this browser that builds the combined YDF item list and sorts header items uses opaque local names: count1, count2, list1 and list2. To learn which counter holds header items and which holds data items, or which list collects the "SampleInfo" entries and which collects everything else, a reader has to trace each use. Please give these locals names that say what they hold, so the header/data merge and the sample-structure setup read correctly at a glance. Behaviour must stay exactly the same: no change to ordering, counts or parsing.

The file-loading path first counts headerItems and dataItems into count1 and count2, treating a null array as zero. It then allocates allItems with the sum of the two and copies the header items first and the data items after them, using the offset i2. Later, while walking header.Items, the code sends the PELDETRO_DEFS_RESOURCE / _V6 item to trdRes. Items named "SampleInfo" go into list2 and everything else goes into list1. list2 then sizes ydfStructures and drives the v4/v6 structure loop. None of this is wrong, but the names carry no meaning, and mixing up list1 and list2 in a later edit would be easy and quiet.

I'm renaming them to headerItemCount, dataItemCount, otherItems and sampleInfoItems. A pure rename keeps the null guards, the copy order and the case-insensitive name comparisons exactly as they are. I thought about replacing the hand-written copy loops with Array.Copy or LINQ Concat, but that changes more than the task asks and makes the change harder to review. I'm leaving i2 as it is: it is only a short-lived offset, and it now reads plainly as headerItemCount. otherItems is filled but not read in the nearby code I'm touching. Before I decide whether it is dead, I still need to check the rest of the method.

All of these are method-local, so nothing outside the method has to change. I'll search the whole method to make sure no other reference to count1, count2, list1 or list2 remains. Tests can't pin down a rename directly. Existing loading tests should still pass if they exist. Useful checks: a file with both header and data items gives allItems in header-then-data order; null headerItems or dataItems still works; and ydfStructures still has one slot per SampleInfo item.